The program editor needs regression coverage for three ways it can quietly damage a user's program. First, pressing Delete while the selection includes the "Program End" row should leave every step in place, with "Program End" still last. Second, trying to open a truncated or corrupt .prm file, whether from the PC or from the examples, should leave the program currently being edited untouched. Third, importing global-variable info from an older .prm that has no Fieldbus In/Out entries should still bring in the variable names without wiping the user's existing Fieldbus values.

The test class already has helpers for driving a frmProgram: NewProgram, Insert, Steps, Tags, Get, Call, and a dialog stub whose strFile decides what the open dialogs return. There are also strSysDir and SrcDir for placing and reading .prm files. Existing tests such as OpenFromController_LoadsTheChosenSlot cover the happy paths. Nothing yet pins down how the editor behaves on hostile input, and those are the cases where a regression would cost a user real work. So I am writing three focused tests. Whether the production code already handles all three still needs checking by running them.

For delete, I insert a Delay tagged DY1 and set the xgvPrg focused row to it. I then also mark the last row of the grid, which is "Program End", as selected. The grid comes from the first control inside the xgcPrg GridControl, cast to DataGridView. That cast is unusual, and I still need to confirm it matches how the test environment builds the control. The important choice is the expectation. Because the selection includes the terminator, DELETE_Click should refuse to act, so the row count stays exactly as it was, DY1 included, and the last row's FUNCTION is still "Program End". Only asserting that "Program End" survives would be too weak.

For the broken file, I write truncated XML ("<PROGRAM><Program><STEP>001") into the program folder. I then run both btnOpenFromPC and btnOpenExample through PerformClick in one loop, and after each click I require the step tags to equal the ones captured beforehand. That means a failed parse must not clear the dataset or half-load it before the error appears.

For the older file, I build it from the shipped 001_EXAMPLE.prm by using a regex to strip the Fieldbus_x0020_In and Fieldbus_x0020_Out elements. That avoids keeping a separate fixture in sync. Before the import I set Fieldbus In to 3 on the first ProgramGlobalVar row of dsProgramTemp. After clicking btnImportGVInfo on myPrgConfig, NAME should read LOAD_MAX, which shows the import really ran, and Fieldbus In should still be 3, which shows that missing columns do not overwrite the user's values.